The per-light rule data — the default color and blink plus the nine condition/color/blink slots — is listed out by hand in two places: once when settings are saved and once when LED states are worked out. The two lists are built differently. The save path puts the default at the front, and the LED path keeps the default apart. That makes them easy to drift apart, for example when a field is renamed or a rule slot is added and only one place is updated. I want both paths to read one shared description of a light's rules, so they always agree.

Right now saveSettings builds three arrays for each SaitekLight. One holds colors from default_color through color9, one holds conds with a 0 placeholder followed by cond1..cond9, and one holds blinks from default_blink through blink9. It writes them out in that order. The LED evaluation code later in the file builds its own nine-element arrays with no default entry. It starts color and blink from default_color and default_blink, then loops i from 0 over the nine rules. So the same field list lives in two places with two different indexing schemes. A change to one can easily miss the other.

I'll add one private helper that returns all three arrays in the save-path shape: index 0 is the default, and indices 1 to 9 are the rules. The default slot's cond is 0. I'm using out parameters and not a small struct or tuple because both callers already want three separate local arrays. That keeps their bodies almost unchanged. saveSettings just swaps its array literals for the call. Its loop over colors.Length still covers all ten entries, so the file format should come out the same.

The LED path needs more care. It now gets ten-element arrays. So color and blink start from colors[0] and blinks[0], and the rule loop starts at i = 1 so the default slot isn't treated as a rule. Index 0 wouldn't fire anyway, because its cond is 0 and the loop requires conds[i] > 0, but starting at 1 makes the intent clear. The "unchanged" color check and checkCondition stay as they are. Rule order is the same as before, cond1 through cond9, so which rule wins is unchanged. I should check that nothing else in the file rebuilds these lists, for example a load routine that parses the saved line back into fields.

Tests should pin two things. First, a saved settings line for a light with known defaults and rules is byte-for-byte identical to what it was before. Second, LED evaluation still returns the default when no condition matches. It should still pick the same rule's color and blink when one or more conditions match, and still skip a rule whose color is "unchanged".